When the search output file holds a result shorter than two characters, the operation errors out: the failure is logged, the busy state is cleared and the version list is never fetched. Such a result means no entry, so the update should be skipped and the version list fetched as usual.

The code reads OutFile_Search.txt into sCheckparam and runs the XML update only when sCheckparam.Substring(2) is not empty. Substring(2) returns an empty string for a two-character result, which correctly skips the update. For a result of zero or one character it throws, though. Per the existing comment, the catch block then logs the error and clears the busy state, so the rest of the flow, including fetching the version list, never runs. An empty or nearly empty result is a normal "nothing found" case and should not follow that error path.

I'll check sCheckparam.Length > 2 instead. It gives the same answer as the old check for every length of two or more. For shorter results it now just skips the update block without throwing, and the following code, which probably fetches the version list, still runs. A null sCheckparam would still throw, so whether Read_File can leave it null still needs a look. Tests should cover results of length 0, 1, 2 and 3. Only length 3 should reach the update, and none of them should hit the catch block.